The launcher reads a saved 1600 x 1200 window back as 1600 x 900. Both sizes share the same width, and only the width is used to pick the resolution. The settings the player sees should match the saved width and height. The end-to-end launcher test should check this.

Right now GetResolutionIndex reads only Width from config.ini and returns the first entry in Resolutions whose width matches. A missing or non-numeric width counts as 1024, and an unknown width falls back to index 2. Any two entries that share a width collapse to whichever comes first. So 1600 x 1200 is reported with the index of 1600 x 900. I'll also read Height, defaulting to 768 when it is missing or not a number. An exact width-and-height match wins. The old first-width-match loop stays as a fallback, so older configs that store an odd height still pick something close, and the index-2 default is unchanged.

In the second-launch part of the install test, I'll write a config.ini with Windowed=1, Width=1600 and Height=1200 before starting again. I'll keep the "Up to date" status check. I'll also assert that the first message received is the init message, with windowMode true and resolutionIndex 4. That pins both the mapping and the order of the messages.